Model objects in the NSX Policy bindings compare unequal even when their extra JSON properties have identical content. Equality and hash codes compare those properties only by reference. Two deserialized objects carrying the same unknown fields should be equal and hash the same, so dictionaries, sets and test assertions behave predictably.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances with the same extra JSON always fail it. GetHashCode has the same problem: it uses `AdditionalProperties.GetHashCode()`, so equal content can give different hashes. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps content equality and hashing consistent with each other. I prefer working on the JToken data directly over building my own dictionary comparison, because Newtonsoft already handles nested values.

The same pattern is repeated across many model classes, so each one needs this edit. I keep the existing `AdditionalProperties != null` guard on the hash side. Whether the hash comparer copes with a null `_jsonExtensionData` still needs a look. Tests should check that two instances with the same extra fields are equal and share a hash, that different extra values are unequal, and that instances with no extras still compare equal.